The scouting-location behaviour, and several other AI behaviours beside it, are hard to read. Locals carry names that say nothing about their role: `globalMapRegionSegment`, `globalMapRegionSegment2`, `currentBehaviour2`, `num`. That makes the scout timing and quest-setup logic tedious to follow and risky to touch. I want these locals renamed so each says what it holds, such as the scout's destination, the re-resolved destination segment, the active move and wait behaviours, and the elapsed time. Gameplay, save data and quest output must stay exactly as they are today.

The scouting behaviour reads its target segment from `parameters[0]` and falls back to `GlobalMapManager.RootSegment` when there are no parameters. It does this in three places: the move part's `Fire`, `OnFire`, and `OnLocationReached`. Each time it stores the value in a local called `globalMapRegionSegment`. In `OnFire` that local sits next to `currentSegment` and a second segment, `globalMapRegionSegment2`. The second one is the result of `GlobalMapManager.FindSegment` on the destination's parent region name and segment name, and it decides whether the quest type is `ScoutLocation` or `ReturnToHospital`. With names that differ only by a trailing 2, it is easy to mistake which segment is compared against the root. The elapsed-time calculation has the same problem: `currentBehaviour` and `currentBehaviour2` are the scout's current `AIBehaviourGlobalMapMove` and `AIBehaviourWaitForTime`, and they feed an accumulator called `num`.

Nothing here is broken. What the code needs is readability. Each local should be named for its meaning. The parameter-derived segment becomes `destination` everywhere, the `FindSegment` result becomes `resolvedDestination`, the two behaviour lookups become `moveBehaviour` and `waitBehaviour`, and `num` becomes `elapsedTime`. In the wait part's `Fire`, the freshly created `AIBehaviourWaitForTime` also becomes `waitBehaviour`. That name collides with nothing, because it lives in a different nested class from the elapsed-time method.

I considered pulling the repeated "parameters[0] or RootSegment" expression into a helper, since the code repeats it three times. I'm keeping this a pure rename on purpose. A helper would add a new member and change structure, and I want a change that reviewers can confirm line by line has no effect on behaviour. Note that the fallback order differs between sites: the move part tests `Count <= 0` first, while the others test `Count > 0`. Both are equivalent, and I'm leaving each expression untouched. The same approach applies across the sibling behaviours that have the same naming problem, such as the train station serialization counters, the truck evacuation soldier list and loop index, and the production building's state flags and modifiers. Those get renamed in step so the codebase reads consistently.

The edge cases are about keeping semantics intact. Each null check on the destination must still guard both `ParentRegion.name` accesses, and the `totalTime += 60f` branch must still fire when either the current segment or the destination is null or the root. The elapsed-time method must keep its ordering: move time is added if a move behaviour exists, otherwise `totalTime - WaitTime` is added when `CurrentPart != -1`, and then waited time is added. In the other files, the serialization keys such as "DummyActor{0}" and "DummyCount" are string literals. Renaming the counter variable must not touch them, or existing saves would stop loading.

Since these are local renames only, no callers, fields or serialized members change. Nothing outside these method bodies should need edits, though I'll build the whole project to confirm that no rename shadows an existing field or outer variable, particularly in nested part classes that reach into `Behaviour`.

For verification, a test should pin down observable outputs before and after. That covers the quest type chosen for a root versus non-root destination, the quest name and timer, the elapsed-time values during the move and wait phases, and a save/load round trip of the train station dummies that produces identical container keys and values.